ChecklistsCustomViewInitialiser sits in the root Central.Mobile.Main namespace, while the other custom view initialisers probably live under Ui.CustomViewInitialisers. That makes it awkward to find and inconsistent. Move it into the namespace where it belongs. Also tidy up its misleadingly named exception variable.

The class derives from CustomViewInitialiser but is declared in Central.Mobile.Main. It only reaches its base type through a using of Central.Mobile.Main.Ui.CustomViewInitialisers. I'll declare it in Central.Mobile.Main.Ui.CustomViewInitialisers, so that using becomes redundant and can go. The Ui, Ui.Checklists and Ui.Forms usings stay. Inside a nested namespace, types in the enclosing Central.Mobile.Main namespaces still resolve, so references like Services should keep compiling. That still needs checking. Any other file that names ChecklistsCustomViewInitialiser, most likely where initialisers are registered, will need a using for the new namespace or a qualified name. I'll search for those call sites.

Separately, the catch in the survey-type loading code catches Exception but calls it sqlException. That suggests only SQL failures land there. Renaming it to ex keeps the behaviour the same: the error is logged under the tag "ChecklistsCustomViewInitializer", and an empty List<SurveyType> is returned.

A build is the main check here, plus confirming that the checklists view still initialises.